When fills are taken from the journal queue for writing, any queued broker-flat record is silently thrown away along with them. That flat then never reaches the journal. Taking the fills should leave broker-flat records queued, so the later full journal drain still writes them.

The fill batch method builds its list from `_pendingJournal` entries where `Fill != null`. The comment says broker-flat events are left out of the batch. It then calls `_pendingJournal.Clear()`, so the flats are also removed from the queue. If a `CloseLegByBrokerTruth` flat is queued before the fills are collected, `DrainJournal` never sees it.

The fix is to remove only the entries that went into the batch: `RemoveAll(e => e.Fill != null)` instead of `Clear()`. Fills are still removed, so the "must drain, or a fill is written twice" rule holds. I'll update the comment to say flats stay queued for `DrainJournal`.

The test ingests one fill, then closes the leg by broker truth. `PendingJournalLines()` should yield exactly one entry, probably the fill. `DrainJournal()` should then yield exactly one entry, the flat that is still waiting to be written.